On the student fee invoices list, fee lines that are not yet attached to an invoice show the wrong payment status. A student with one unpaid line of 1000 and one fully paid line of 500 in the same period should show "Unpaid" for the first and "Paid" for the second. Each line should show its own payment, and the status filter should match what is shown.

The listing query allocates payments in the Allocated step using a window partitioned by StudentId, BusinessPeriodId and InvoiceId, ordered by Amount descending and StudentFeeInvoiceId. When InvoiceId is NULL, every un-invoiced line for a student and period falls into the same partition. Their payments are then pooled and spread across them in that order, so the 500 that was paid on one line can land on the 1000 line. I plan to add a partition term, CASE WHEN InvoiceId IS NULL THEN StudentFeeInvoiceId END. Invoiced lines still group by invoice, since the term is NULL for all of them. Each orphan line gets its own partition. I am not removing InvoiceId from the partition, because lines on a real invoice are meant to share allocation.

There is a second problem. The @Status filter runs in the base CTE against the stored sfi.PaymentStatus, before allocation, so it can disagree with the status that is displayed. I am moving it to the final SELECT over Allocated and comparing it with FeePaymentStatus. Because OFFSET then skips every row, a page past the end can come back empty. For that case I re-run the query with Offset 0 to recover TotalRecords. The test seeds one unpaid line of 1000 and one paid line of 500, both without an invoice, and asserts that both "<td>Unpaid</td>" and "<td>Paid</td>" appear on the page.